In the paged-list method, the local called result holds the count DataTable, and the dictionary that is actually returned is named result1. The names mislead anyone reading the code. Rename them so each name says what the variable holds, without changing what the method returns or how it behaves.

Right now the method runs "select count(1) from " + TableName + " where 1=1" + Cond and stores the DataTable in a variable called result. It then reads the first cell into count when there is a row. Later it builds the dictionary it returns, with code, msg, count and data, under the name result1. That is backwards. The word "result" should belong to the value the method returns, not to an intermediate query table. I'm renaming the count table to countdt and the dictionary to result. Related methods are probably getting the same cleanup, where the returned dictionary also becomes result.

This is a pure rename. The SQL string, the Rows.Count > 0 guard, the int.Parse of Rows[0][0], and the dictionary keys and insertion order stay the same. The only risk is a missed reference or a name clash. Nothing else in the method should be called countdt or result once the old result is gone, but I'll check that the code compiles. A test can simply confirm the returned dictionary still has code 0, empty msg, the right count and the data list.